The Commerce partial class gets its data store and clock through two fields whose names, `coj` and `cok`, say nothing about what they hold. The names show up in every read path and every timestamp across the payroll, POS pricing, fiscal and family files. Anyone reading the code has to look the fields up to learn that one opens transactions and the other gives the current time. I want both fields renamed to descriptive names in every partial file of Commerce. Behaviour must not change: the same permissions, transactions, timestamps and error responses as today.

Commerce is a sealed partial class spread over several files. In this file every read method has the same shape. It calls `scope.Demand(...)`, then `await using var tx = await coj.BeginReadAsync(scope, ct)`, then does its reads. Every write path that stamps a time calls `cok.GetUtcNow()`. That covers the payroll settings `UpdatedAt`, the `at` values on treasury payroll entries and their cancellations, the POS return reversal time, and the day passed to `FiscalRules.RegimeAt` when the pricing mode is validated. The names do not say that `coj` is the store that opens units of work and `cok` is a time source. That is the whole problem. Nothing is broken; the names just make the code hard to read.

I'll rename `coj` to `_dataStore` and `cok` to `_timeProvider`. The underscore prefix matches the usual convention for private fields, and the names say what each one is for. `_timeProvider` also fits the `GetUtcNow()` calls. I'm renaming the existing fields rather than wrapping them in properties or adding a separate clock helper. A wrapper would leave the old names in place and add a layer of indirection for no gain. Introducing a new clock abstraction would change more than the names and mix a behaviour change into what should be a pure rename.

The rename has to be complete across every partial file, or the build breaks. The same names are used in the fiscal regime file, including the `Today(cok)` calls, the `cok.GetUtcNow()` passed after `WhoAsync` and the company `UpdatedAt` stamps. They are also used in the IFU tile, fiscal controls and badge cache file, and in the families and purchase order file, where `FiscalContextAsync` is given the current time and `RealRegimeAsync` calls `Today`. Other files in the class probably use them too. The field declarations are probably in the primary constructor or the main partial, and that is where the real rename happens. I need to check for any reflection, logging or DI registration that refers to the field names as strings. That is unlikely, but I should search for it. `Today` takes the time provider as a parameter, so its signature stays as it is and only the argument at each call site changes.

A rename with no behaviour change still has edge cases. The badge cache compares `now` against the cached stamp, and that must keep reading the same clock instance. It will, because the field keeps the same value and only its name changes. The `RegimeAt` lookups for the "exempt" and non-exempt pricing modes must keep using the same day calculation, `CashDayRules.Day` applied to the current UTC time. The payroll settings version check, the `VERSION_CONFLICT` 409, and the `NOT_FOUND` 404 for a missing payroll run or sale are not touched.

Where a method chains `scope.Demand` and `BeginReadAsync` on one line, I'll keep the existing layout. Reformatting those lines would bury the rename in noise. Comments stay as they are.

For testing, the existing suite should pass without changes. Tests that inject a fake time provider and a test data store through the constructor are what prove the wiring still works. One test is worth keeping or adding. It fixes the fake clock and checks that `SavePayrollSettingsAsync` stamps `UpdatedAt` with that exact time, and that a payroll payment entry's `At` and its history event use that time too. A second test is for the pricing path. It sets an active confirmed no-VAT regime at the fake clock's day and checks that a non-exempt mode is still refused.